The feed list has no way to pick up an offer that another phone creates while the list is already open. The user should be able to pull the list down and see the new offer, so that the feed stays current without leaving the screen.

In this test the feed is filtered to offers, and "Biete Äpfel" shows with the add button two lines after it. An offer created elsewhere afterwards never reaches the open list. The list only fetches a page when it first loads or when the filter changes, and nothing lets the user ask for fresh data. The fix I want is pull-to-refresh on the feed list that reloads the first page. Polling in the background would cost traffic and battery for little gain.

The comment in the test says the list loads a page at most once every two seconds through a Debouncer, and it has just loaded for the filter. So a pull that comes too soon could be swallowed, and the test waits two seconds before pulling. The pull handler probably has to go through the same debounced load, so pulling many times in a row does not send many requests. How the harness turns "pull" into a refresh gesture still needs a look in the test host. The test should fix three things: an offer made through OfferService.Instance.SendClientOfferCreateRequestAsync, standing in for another phone, appears as "Biete Birnen" after the pull. The existing filter stays in effect. And the search steps that follow still pass.